Code written against the MSChart 2.0 type library cannot use the library's ordinary type names. Only the underlying IVc-prefixed interfaces are declared, so references to the chart control itself, its legend, titles, series, labels, light sources, 3D view, coordinates, data points and colours fail to compile. The chart's own methods, such as Refresh, Layout, EditCopy, EditPaste, SelectPart and TwipsToChartPart, are not reachable through a typed reference either. The wish is for these names to be usable as in the type library, with collection types enumerable, so existing chart code ports without rewriting every declaration.

Right now this namespace declares the IVc-prefixed interfaces, such as IVcDataPoint, IVcLabels, IVcLegend, IVcSeries, IVcTitle and IVcView3d, plus a set of classes without bodies whose InternalCall externs the runtime routes. What is missing is the layer callers actually name: the coclass-facing interfaces like Legend and Series, the control interface MSChart, and colour support. A caller who writes "Legend" or "Series" gets nothing to bind to, and nothing lets them set a colour or call Refresh or SelectPart on the chart.

I plan to declare each public name as an empty interface that inherits the matching IVc interface, so its whole surface comes from the interface that already carries the ordered, DispId-tagged members. Where the type library has a coclass, I tie the name to it with CoClass so that "new Legend()" and similar resolve to LegendClass, SeriesClass, View3dClass and the rest. Those class names are expected to sit next to the other bodiless classes, but I still need to confirm that each one exists: LabelsClass, LCoorClass, LegendClass, LightSourceClass, LightSourcesClass, MSChartClass, SeriesClass, SeriesCollectionClass, TitleClass, View3dClass and VtColorClass. Labels, LightSources and SeriesCollection also get IEnumerable so foreach works over them. DataPoint gets a Guid but no CoClass, and Label stays a bare interface, because I have nothing to point them at yet. Each Guid has to be copied exactly from the type library.

I avoid the other route the file hints at, which is adding members straight to the IVc interfaces. The doc comment on the dual interface says members must keep the type library's order and signatures and each DispId must match, or calls land in the wrong slot. An empty derived interface adds no slots, so the existing vtables stay as they are.

Colour and the control itself need new interfaces. IVcColor gets only Set(Red, Green, Blue) at DispId 5, and VtColor derives from it. _DMSChart carries the chart methods with their DispIds: AboutBox at -552, marked with TypeLibFunc 0x40; Refresh at -550; EditPaste, EditCopy, Layout and ToDefaults at 49, 50, 52 and 53; SelectPart and GetSelectedPart at 56 and 57; TwipsToChartPart at 59; and OLEDrag at 1552. The out parameters on GetSelectedPart and TwipsToChartPart must stay out. This is only a subset and the DispIds skip numbers, which is probably fine if the interface is dispatched by DispId, as the "_D" prefix suggests, but I need to check how it is bound before relying on that. _DMSChartEvents_Event stays empty for now, so MSChart exposes no events yet. IVcColor, _DMSChart, MSChart and VtColor carry no ComImport or Guid in this step, which is worth a later look.

Tests should pin each Guid to the type library value, check that each CoClass attribute names the intended class, and confirm that the three collection types implement IEnumerable. They should also assert the DispIds on _DMSChart and on IVcColor.Set, and that the parameter direction on GetSelectedPart and TwipsToChartPart is out.